The vendor and heading validation checks treat a failed database query as a pass. When the query throws, the error is silently swallowed and the check returns true. One check, ValidateNoSubmission, already returns false in that case. Every check should fail when its query errors, so that a database problem never lets a workflow step through as if it were valid.

Each check in this class starts its result at true, runs its query inside a try, and has an empty catch. Any exception thrown after Open therefore leaves the initial true, and the caller reads it as "condition satisfied". ValidateNoSubmission is the exception, since it already returns false. The same pattern appears in the other validation classes, and those need the same treatment so the behaviour is consistent across the whole project. I could initialise the result to false instead. But the normal paths rely on starting at true and only clearing it when the query finds a problem, and some of them probably combine recursive sub-checks. Removing the catch would let exceptions reach callers that expect a bool. Setting the result to false inside each catch is the narrowest fix.

Open still runs before the try, so its exceptions still propagate. The finally blocks still close the connection. An exception from a recursive call made inside the try now also yields false. The method's leading comment needs rewording to match. A test should force the query itself to fail after the connection opens and assert that each check returns false. It should also confirm that the normal true and false outcomes are unchanged.